In the converter that looks up control description texts, the local variable holding the converter parameter is called `text`. It is actually a resource key and not display text, which is confusing next to `ControlDescriptionText`. Rename it so readers see that it is a lookup key.

The converter casts `parameter` to a string and stores it in a local named `text`. Depending on `viewModel.PRIS_Mapping.MappingType`, it then passes that value to `GetString` on `ResultMappingTexts`, `TaskMappingTexts` or `DataListMappingTexts`, and assigns the result to `ControlDescriptionText`. The value is a resource name, but calling it `text` makes the Result, Task and DataList branches read as if a description were being passed around. That is easy to confuse with the actual looked-up string.

I'll rename it to `resourceKey` in its declaration and in all three `GetString` calls. Behaviour stays the same: the cast with `as`, the reset of `ControlDescriptionText` to null at the start, and the switch are untouched. A null parameter still reaches `GetString` as before. The variable is local, so nothing outside the method needs changing. Existing tests, if any, should pass unchanged, and no new test is needed for a rename.